In StoneSlotItem's display code, the accumulator for the magi a slot has produced is named `elapsedSecond`. It holds a magi amount, not seconds, so the remaining-count and gauge math reads as if it subtracts time. Give it an accurate name so the code is easier to follow. Behaviour should not change.

The local double starts at zero. When `info.slotIndex` is not -1, the code computes `magiAmount` as `(int)(time * magiRatio)`. If `time >= 1` and `magiAmount >= 1`, it adds that amount to the variable. The value is then subtracted from `info.count` to build `textCount` and the `textGage` percentage. So the variable always holds produced magi, never elapsed seconds. The name `elapsedSecond` probably comes from an earlier version that tracked time, and it misleads anyone checking the remaining-amount formula. I'm renaming it to `producedMagi` in the declaration, the accumulation and both uses.

This is purely a rename within one method. The type and the zero start stay the same, and so does the formula, including the subtraction of `(info.count - info.currentCount)`. The existing comment that `CalculateTime` overwrites the gauge text still holds, and I'm leaving that ordering alone. No other file refers to the local. A test would only need to confirm that `textCount` and `textGage` come out the same as before for a given count, currentCount, time and ratio.